When a member record is written back and it already exists, the password column goes out with it. This overwrites the password the client has since chosen. A password should normally be written only when the member is first created. Callers need an explicit opt-in when they really want to change it.

Today the member write class relies on the base AutoFields to build the list of replicated fields, so motdepasse always goes out, whether the member is new or already exists. The value held locally is often stale, so an update silently resets the password the member set on their side. I'm adding a public boolean, ModifMotDePasse, which defaults to false. I'm also overriding AutoFields so it calls the base first and then drops the motdepasse field when the flag is off and No_Interne is non-empty. An empty No_Interne probably means the row is being created, and there the password must still be written.

I filter the field list instead of blanking _C_MotDePasse. That keeps the value readable and leaves the decision to each call. Callers that really reset a password have to set the flag, so those call sites still need a look. A test should pin down three cases: a new member writes the password, an existing member omits it by default, and an existing member includes it when the flag is set.